Every caller of GetProductTree must pass a selected GPS leaf node ID, even callers that have no node selected. Those callers should be able to leave it out, so the method can be called more simply without each one inventing a placeholder value.

GetProductTree takes a long run of parameters, and the last one, selectedGpsLeafNodeID, is required. Some callers probably have no selected leaf node and just want the tree built. Giving that trailing int a default of 0 lets them omit it, while callers that do pass a value behave the same as before. It is the last parameter, so C# allows the default without reordering anything. I assume 0 means "no selection". I should still check how the method body uses the ID and confirm that 0 never matches a real node; otherwise the default could select something by accident.

I prefer a default over a second overload because an overload with this many parameters would just copy the signature. A default value is compiled into each call site, so callers in other assemblies only pick it up when they are rebuilt. The other changed files probably drop the explicit argument where it was a placeholder. A test should call the method without the last argument and check that the result matches an explicit call with 0.